Gathering damage with two tools ignores the second one: when the left-hand item matches the resource type, the main item's attack is counted again instead of the left item's own. Also, adding a list of items drops the caller's request to skip progress.

When the damage against a resource is summed and the left-hand item's type matches the resource template, the code records the left item's slot in equipedSlots. It then adds mainItem.itemInfo.getStatValue(StatEnum.ATTACK) a second time. A weaker or stronger off-hand tool therefore has no effect of its own, and the main tool is simply doubled. The fix is to read ATTACK from leftItem, the item the condition just checked. That keeps the slot bookkeeping and the type check as they are. Separately, the loop that adds each entry of add_item calls AddItem with only the item and place, so ignoreProgress, which is probably a parameter of the enclosing method, is silently lost.

I will pass ignoreProgress through so that the per-item call honours it like the single-item path presumably does. Neither fix changes a signature. I still need to check the other AddItem overloads and the callers of the list variant to confirm they pass the flag intentionally.

Tests should pin down two things. First, with two matching tools of different ATTACK, the resource damage equals their sum, not twice the main tool's value. Second, adding a list with ignoreProgress set leaves progress untouched.